The generated data-access classes break in several ways. A table with a read-only field gives a class that does not compile, because the constructor and the fetch method assign to a property that has no setter. A primary key whose column name had to be cleaned into a C# identifier (for example "réf") gets the cleaned name in its UPDATE, SELECT and DELETE SQL. The delete method always takes an int and pastes it into the SQL, so string keys fail. Connections stay open when a command throws, and the two DataSet helpers never close theirs at all. Very long field lists crash the generator. The MonoDevelop project always names its assembly "biblio". Generated code should compile, target the real columns and release its connections.

The generator builds the entity class and its database methods as strings. It keeps a primary key's name in myIdChamp, which is nomChampUtilisateur after SanitizeIdentifier. That identifier is right for C# member access but wrong inside SQL, where the column is nomChampFixeUtilisateur. The UPDATE and SELECT WHERE clauses use myIdChamp today, and so does the DELETE. So a key such as "réf" becomes "ref" in the WHERE clause, which names the wrong column. I'll record the fixed name beside the C# name when the key is found, as myIdChampFixe, and use it in all three WHERE clauses. The C# name stays for member access such as my<table>.<key> in the update binding.

Delete is the odd one out. It takes an int parameter and concatenates it into the statement, while fetch already takes myIdType and binds p0 through ParameterMarker and ParameterBinding. I'll make delete follow the same pattern: the parameter gets the key's own type, the statement is built once as reqSQL with the marker, and the binding is added after the command line, because the binding refers to myCommand. That fixes string keys, and the statements for every provider become the same shape. I keep the existing helpers rather than writing per-provider quoting.

Read-only fields get a getter-only property over a private _name field, which is still emitted. The constructor writes this.name and the fetch method writes my<table>.name, and neither compiles against a getter. Both should write the backing field when isReadWrite is false. The fetch method is generated inside the same class, so it can reach the private field. A small local name in the fetch loop keeps every type-conversion case in step.

Connection handling is uneven today. Insert, update and delete call ExecuteNonQuery and then the close method on the next line, so an exception skips the close. Fetch does the same around ExecuteReader and the reader loop. The OleDb and MySql DataSet helpers fill the DataSet and return without closing at all. I'll wrap the execute in try/finally for the three write methods. For fetch, I'll put the reader and the field assignments in a try with the close in finally; myConn is declared before that block, so the finally can see it. The DataSet helpers just need the descFermeCnx call before the return. The outer catch blocks stay as they are.

The long-field-list branch runs when myChampSQLNot is longer than 2045 characters. It calls Substring(2040, Length), which asks for more characters than remain and throws. Even if it worked, it would append the tail to the whole string and duplicate it. The intent seems to be breaking one over-long literal, so I'll cut at 2040 and join the two halves as two literals on separate lines. A cut that lands inside an escape sequence would still be a problem; that probably needs a check of what characters the list can hold. Separately, the MonoDevelop project writer hard-codes assembly="biblio" for Debug and Release; both should use nomProjet.

Tests should pin down several things. A table with a non-read/write DateTime field must compile, and its property must report CanWrite false. For a PostgreSQL table with key "réf", the INSERT, UPDATE, SELECT and DELETE text must all name réf with :p markers. The compiled delete method must take a string. The close-in-finally and DataSet close paths are harder to check without a database, so asserting on the generated text may be the practical option.